In the pane lookup code, some local and lambda parameter names are cryptic or meaningless, such as "mcpf", "sizzle" and "inspectorMarshalledCOMuform". They make the lookup logic hard to read and review. I want them renamed to descriptive names, with behaviour left exactly as it is.

FindBottomContentPane passes a predicate to AddinModule.CurrentInstance.FindBottomContentPane. The predicate tries to get the weakly held message out of each pane's _message and compares it with msg. The lambda parameter is called mcpf, and the out variable is called sizzle, a name that says nothing about holding the pane's message. The same mcpf name is used in the static FindContentPane overload elsewhere. The inspector-form enumeration uses inspectorMarshalledCOMuform, a name that is unclear. Readers have to work out the intent from types alone.

I'll rename these to candidatePane, paneMessage and inspectorForm, and touch nothing else. The null-conditional TryGetTarget check, the reference comparison with msg, and the return paths stay as they are. The renames are local to lambdas and methods, so no callers are affected. A compile and the existing pane-lookup tests, if there are any, should be enough. Tests should still show that a pane whose message target has been collected, or whose message differs, is not matched.